Assigning a wrapped array to a slice of itself (like a[::-1] = a or a[1:] = a) gives wrong contents. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever the start and length. Self-assignment should behave as Python does, as if the source were read in full before any write.

When `list == sourceObj`, the current code never reaches the enumerator-driven copy loop. A negative step calls Array.Reverse on the whole array. Any other step runs a no-op `list[i] = list[i]` loop. That only matches Python for the full-range cases a[::-1] = a and a[:] = a. Anything narrower, such as an extended slice with start or length limits or a positive-step slice covering part of the array, ignores start and length entirely and uses step only for its sign. The special case exists because enumerating the array while writing into it would read slots that are already overwritten.

The cleaner fix is to snapshot the source with `(IImage[])list.Clone()` and then fall through to the normal `IEnumerable<IImage>` path. To allow that, the `else if` becomes a plain `if`. Slice validation and length-mismatch handling then stay in one place, and no reversal logic has to be reasoned about separately. The same pattern repeats across the generated array wrappers (comments, byte arrays, floats, rows, geometry paths, shape elements), so each gets the same edit. The clone is shallow, which is fine because only element references are copied.

Tests should pin down a[::-1] = a reversing the array, a[:] = a leaving it unchanged, and a partial self-slice with mismatched length now being rejected or handled like any other source.